Three edge cases misbehave. With no alert interval set, the timer plays the alert sound while it runs. Pressing delete with no solves tries to remove a solve that doesn't exist. After resetting the record, the average display shows a bad value instead of 0.00. All three should stay quiet and safe, and tests should lock that in.

In Timer, the alert check compares the rounded current time against PlayerPrefs.GetInt("Alert") * i. When Alert is unset it reads 0, so the product is 0. That probably matches while the time still rounds to 0.0, and the alert fires even though the user never asked for one. I'm requiring Alert to be positive rather than special-casing i. In TimeDestroy, a size of 0 still leads to destroying child lastsolve and then writing size -1, so I return early when size is 0 or less. In Average, when no averages remain, combineint is 0 and the float division gives NaN. I guard the divide so the total stays 0 and prints as 0.00.

The tests should pin each case down. IntervalAlert first waits with no alert configured and checks that no "sound: alert (" output appears. DeleteTheLastSolve first deletes on an empty list and checks that Solvestext is "0" and 1.size stays 0. The ResetRecord test checks that AverageText reads "0.00".